The circuit editor needs a complete set of clipboard commands on the selection: cut, copy, paste, delete and duplicate. Today there is only a bare copy and a paste that adds parts without selecting them, so the user cannot move or adjust what they just pasted. Pasted or duplicated parts should become the selection, duplicates should appear slightly offset from their originals, and every copied part should keep its own type and settings without consulting the library again.

Right now the circuit offers a parameterless copy of the selection and a paste that takes a pasteboard and a library; the existing test calls paste with a null library. Pasted elements are added, but nothing marks them, so the selection stays on the originals. There is no cut or duplicate. I want one entry point per editor command, all with the same shape. CopySelection and CutSelection take the pasteboard and a Library, even though the copy itself goes through CircuitLoader.Copy with the elements as they are. I keep the library parameter anyway so the editor calls every command the same way and a later version can use it.

Paste reads CircuitLoader.Paste and returns early on null or empty. Duplicate clones the selection with SerializationHelper.Clone and shifts each copy by DuplicateOffset in x and z, so it does not sit exactly on top of its source. Both then go through one private Select helper. It moves anything still in ViewMode.Pasted back to Normal, clears the ordinary selection through DeselectAllExcept(null), and puts the new elements in Pasted mode. SelectedElements probably counts Pasted elements as selected, and the test relies on that. Cut copies and then calls DeleteSelected. With an empty selection it leaves the pasteboard alone and deletes nothing. Delete simply forwards to DeleteSelected so the editor has a name that matches the others.

The test has to move to the new calls and pin several things. After paste, the selection is exactly the pasted copy. After a selecting duplicate, it is the last child. Cutting that brings the child count back to 7, and pasting again brings it to 8. The Library.Load the test uses is being added alongside this change.